The grenade-throwing code in PlayerActions keeps the last thrown grenade in a private field with an unprofessional slang name, and the throw path copies a local variable into it for no reason. The name says nothing about what the field holds and makes the code awkward to read and review. The field should have a clear, descriptive name, the throw code should be tidied, and behaviour should stay exactly the same.

Right now, when a grenade is thrown, the code decrements GrenadeAmmo, hides the held Grenade, and instantiates bulletPrefab at shootPoint into a local variable. It then copies that local into the private field `gangshit`, takes the Rigidbody from the local, and adds an impulse. WaitAndPrint(2.5f) later destroys whatever the field points to and clears shootTimeout. The field's doc comment already says what it is, the last thrown grenade, so the name is plainly the problem. I'll rename it to `thrownGrenade` and assign the Instantiate result to it directly, which drops the redundant local. Keeping the local and only renaming the field would leave two names for one object for no benefit.

The field is private, so nothing outside this class can refer to it. Still, I should search the class for any other use of the old name, and confirm that no scene or prefab serialization depends on it. That is unlikely for a private field with no SerializeField. Behaviour must stay identical: the same object is destroyed after the timeout. A quick play check should confirm that a thrown grenade still flies and gets destroyed, and that the held grenade reappears only while instantiateShooting is on and ammo remains.